Each module reports the same failures under its own error codes. Element creation, for example, uses NoElement here, UnknownElementType in another module and CANNOT_FIND_MODEL in a third, all for one unknown type. A missing property shows up as FailedToSetProperty, FailedToGetProperty or CommonPropertyNotFound depending on the path. Callers and tests cannot handle a failure the same way everywhere. The element manager should report one agreed code for each kind of failure, matching the other modules. Its code for a type that exists but cannot be built from the data should say that, not "element unknown".

There are two failure points in element creation. When the type resolves but has no usable constructor for the data, the inner else branch reports CommonErrorCode.ElementUnknown. That is misleading, because the type is known. When the type cannot be resolved at all, the outer branch reports NoElement with data.Type as its argument. The property paths have the same spread. The setter that goes through table.GetProperty reports FailedToSetProperty twice: once when result is already unsuccessful, and once when the cast to IPropertyEM gives null. The typed getter reports FailedToGetProperty, and the later typed setter near the end of the file reports FailedToSetProperty again.

I want the shared codes, not local aliases kept beside them. The OmsProxy, NetworkConfigurator, SNMPNorthbound and GUIModel code is moving to elementTypeDoesNotContainConstructorWithData, unknownElementType and propertyNotFound, so mapping straight onto those keeps one meaning per code. Arguments stay as they are: the unknown-type code still carries data.Type, and the constructor code carries none. One case needs a closer look. The early !result.Success exit in the setter becomes propertyNotFound, and the earlier failure there probably comes from locating the table, not a property, so I should check that this label fits.

Anything that still compares against the old names has to be updated, including test expectations and any enum definitions. Tests should check four things: an unknown type gives unknownElementType with the type name; a known type with no matching constructor gives the constructor code; a get or set on a missing property gives propertyNotFound on both the IPropertyEM path and the typed path; and none of these paths emit an old code.